The workshop HUD shows the beaver's and Dayı's health against maxima hard-coded in the label text. The beaver shows "/ 2" and Dayı shows "/ 3". If either maximum changes in the gameplay code, the HUD displays a wrong total. The label should always show the real maximum.

Right now the HUD draws "Kunduz {HitsRemaining} / 2" and "Dayı {Health} / 3". Those literal 2 and 3 sit inside the interpolated strings, and a comment admits they are not read from the beaver or Dayi. The current values come from `beaver.HitsRemaining` and `player.Dayi.Health`, but the totals are frozen. Any tuning of hit points silently desyncs the display. I want the labels to read the maximum from the types that own it, through static values `WorkshopBeaverTarget.MaxHits` and `WorkshopDayiView.MaxHealth`. This needs a check that those exist as public constants or statics and that the gameplay logic actually uses them as its maxima, not separate literals of its own.

The "Kunduz öldü" branch at zero hits stays as is. So do the label positions and the null guard on `beaver`, so only the denominators and the comment change. A test should confirm the rendered total matches the owning class's maximum, so changing the maximum updates the HUD.